The battle-end test that checks skill and panel effects and the stage number also checks that swiping on the event panel steps Globe's list index. That list behaviour is not part of ending a battle. The battle test should cover only skill effects, panel effects and the stage number, so a list change cannot fail it.

Right now SkillAndPanelEffectsTheStageNumberAndTheListSwipe sets Globe.list_count to 2 and list_currentIndex to 0 before starting the battle. After the letter-spacing and TeXiao checks, it sends a run of OnDrag and OnPress messages to "Event/Panel" with dx values -1, -1, -1, 0.3 and 1. It then asserts that list_currentIndex ends at 1. The swipe is the only thing that needs the Globe list state, so that setup is tied to the part I am taking out. The rest of the test does not depend on it.

I will rename the test to SkillAndPanelEffectsAndTheStageNumber. I am dropping the Globe setup and the swipe block together. The stage-number spacing check, the PlayTX/PauseTX particle assertions and the final Game.NoErrors stay as they are. The swipe behaviour is probably being moved or changed in the other files that are part of this work. I still need to check that whatever replaces it gets its own test, covering clamping to 0..list_count and the small 0.3 drag case. Otherwise that coverage is simply lost.